Across the deserializer methods in the DeSerializer namespace, the local that holds reader.IsEmptyElement is named as if it were about pages, even where the element being read is a combo box, a grid row, a file list or a memo. That misleads anyone reading or debugging the code into thinking page-specific logic is involved. The local should have a name that says what it is, whether the current XML element is empty, used the same way in every method. Behaviour must not change at all. This is a readability cleanup, confined to this one file.

Nearly every Deser* method in this class opens the same way. It reads reader.IsEmptyElement into a local called isEmptyPage, often checks that reader.LocalName matches the editor's SerializingTag, calls ReadStartElement, and then branches on that captured flag. Examples are DeserComboBox, DeserGridAddedPage, DeserGridAddedRow, DeserGrid, DeserMetaGrid, DeserMemoEdit, the SimpleEdit and SimpleRichEdit paths, and the files reader. The flag is captured before ReadStartElement on purpose, because once the start tag is consumed the reader sits on the next node and IsEmptyElement describes that node instead. Only a few of these methods actually deal with pages, yet the name is "Page" everywhere. It reads as if it had been copied from one page handler and never renamed.

The fix is a pure rename to isEmptyElement. That matches the property it mirrors and fits every call site, page or not. Another option is to drop the local and read reader.IsEmptyElement directly at each branch, since the code in several places seems to invite that. It would be wrong. The read must happen before ReadStartElement, and inlining it after that call would change which node's emptiness is tested. I'm keeping the local and its position and changing only the identifier.

The files reader needs a careful look. There the variable is assigned twice: once from the outer element, and again after the inner ReadStartElement to check the child before ReadContentAsString. Both uses describe "the element just examined", so one name covers both and the reassignment stays as it is. The row loops in DeserGridAddedRowBody and the DeserGrid body declare the variable inside foreach bodies. If any enclosing method scope already declared a variable with the new name, C# would reject the shadowing. The old name already coexisted in those scopes without that problem, so renaming every declaration the same way keeps the scoping valid. I still need to confirm that no method in the file already uses the identifier isEmptyElement for something else, because a clash there would either break the build or silently capture the wrong value.

DeserMemoEdit declares the local with bool rather than var. I'll keep that typing and change only the name, so the edit stays a rename. The indentation in the SimpleEdit and SimpleRichEdit blocks mixes tabs and spaces. I'll leave it alone so the change stays focused and easy to review.

Nothing outside this file should depend on a local variable name, so no other files need to change. I'll grep the file afterwards for any leftover isEmptyPage, so the new naming doesn't end up half-applied.

A test should pin down that behaviour is identical. Self-closing elements must still hit the empty branches: editor.EditValue set to null for the combo box, SimpleEdit, memo and rich edit, the early returns in DeserGrid, DeserMetaGrid and DeserGridAddedPage, and the per-cell handling for an empty grid row. Non-empty elements must still have their content and end tags consumed. A round-trip of a form containing both empty and populated versions of each control type, with the reader position checked afterwards, would catch any accidental reordering of the IsEmptyElement capture around ReadStartElement.